The dock tests need to make SDK dock calls that the WPF wrapper has no method for, such as version info, IT metadata and connection limitation. They should make these calls through the same native session the wrapper already holds. Tests currently have no way to reach that session handle.

The test helper World builds a WiGigSDKWPFWrapper and exposes it as Wrapper. The wrapper keeps its WiGigSDK110 instance in a private instance field named SDK, and that instance's WrapperHandle is what the static IntelWiGigSdk_* P/Invoke methods take. Some dock tests open a session through the wrapper and then want to call raw functions the wrapper does not cover. They need that same handle, not a second SDK instance, so that the dock session and its state are shared. I'll add a read-only Handle property on World. It gets the field by reflection with BindingFlags.NonPublic | BindingFlags.Instance, casts it to WiGigSDK110 and returns WrapperHandle.

I'm choosing reflection over widening the wrapper's API so that production code stays as it is just for tests. The cost is that the field name "SDK" is hard-coded, and a rename would surface as a null reference at test time. System.Reflection replaces the System.ComponentModel import, which probably is no longer used here, though I still need to check that. Tests should confirm the handle works with calls like IntelWiGigSdk_GetDockVersionInfo on a dock opened via the wrapper.